Overtime reports show wrong values. The work type name column shows the employee's designation name, and factor hours repeat the raw overtime hours instead of the factored hours. Both columns should show their own data so that payroll overtime figures can be trusted.

There are two copy-paste slips in two queries. In the overtime summary query, DesignationName and WorkTypeName both select gcm.Name. gcm is the lookup joined for the designation, so every row shows the designation label under the work type column. The fix is to read the name from the lookup joined on employee.WorkType, which I call gcmworktype. I need to check that an alias by that name is joined on the work type id. If it is not, I have to add that join to the same query. Reusing gcm cannot work, because one alias cannot point at two different lookup rows. This query also groups, so the new column has to be valid wherever the grouping requires it.

In the attendance-style query further down, FactorHours selects A.OTHOURS, the same value that is already returned as OTHours. FactorPercent right beside it is computed from A.OTFACTORHOURS / A.OTHOURS, so the intended source is clearly A.OTFACTORHOURS. Pointing FactorHours at that column makes it match its name and agree with FactorPercent.

A test should use an employee whose designation and work type have different names, and check that WorkTypeName is the work type name. It should also use a record whose factor hours differ from its overtime hours, and check that FactorHours returns the factored value.